The band-condition logic in ReportBuilder is hard to follow because its names do not match what the values mean. The flags record calls the solar flux and sunspot numbers "FirstValue" and "SecondValue", and calls the X-ray flare check "HasPrecipitationText", which suggests weather data rather than solar activity. A couple of loops also copy their input array into a pointless local first. I want these names to say what they hold, so anyone tuning the band thresholds can read the rules directly. Behaviour must stay exactly the same: same inputs, same band states.

Right now BuildIndicators fills a private ReportFlags record struct. It stores ParseNumber(solarFlux) in FirstValue and ParseNumber(sunspots) in SecondValue. It sets HasPrecipitationText when the xray string starts, ignoring case, with either of two StringTable prefixes. It also computes AnyHigh from k ≥ 5 or a ≥ 30, and IsElevated from k ≥ 4 or a ≥ 20. IsNight is set for hours before 6 or from 20 onward. The evaluation helpers downstream then compare FirstValue against goodThreshold and fairThreshold, and SecondValue against sunspotThreshold and sunspotThreshold * 0.65. Adjust downgrades the level when AnyHigh or HasPrecipitationText is true.

The problem is only naming. "FirstValue" and "SecondValue" hide the fact that one is solar flux and the other is a sunspot count. That is the very distinction the threshold code depends on: the sunspot branch uses a different threshold scale. "HasPrecipitationText" is simply misleading, because the field is derived from the X-ray class string and marks a flare. I'm renaming them to SolarFlux, Sunspots and HasFlare. I'm leaving AnyHigh, IsElevated, IsNight and IsTransition alone, since they already read correctly. I'm not touching the StringTable prefixes either; I only name the concept they test, not their contents.

I could have pulled the numbers out into local parameters instead of keeping them on the record. But the flags value is passed by ref into Adjust and the threshold helpers. Keeping the record shape and just renaming positional members is the smallest change that leaves every call site's structure intact. ReportFlags is private and is only built with default(...) and then mutated field by field. So reordering is not an issue: I keep the positional order and types exactly, and only the names change.

While I'm here I'll tidy two small things. In ReadFirstValue and ReadXmlValue, the loops copy the parameter into a local `array` before iterating; iterating `uris` and `names` directly is equivalent. In BuildConditions, the bool array is named `source`. Calling it `missing` matches the lambda's `isMissing` and makes the "three or more missing means fall back" rule readable. The count check stays at ≥ 3.

There are edge cases to preserve. NaN handling has to be identical: when SolarFlux is NaN the helper returns Poor if IsElevated and Fair otherwise. When both SolarFlux and Sunspots are NaN, the combined helper does the same. The good and fair expressions still guard each comparison with !double.IsNaN, so a missing flux with a present sunspot count can still yield Good or Fair. I need to make sure every reference gets renamed consistently. Because the members are positional record members, the compiler will catch any stale FirstValue, SecondValue or HasPrecipitationText use. Nothing outside this type should reference them, since the record is private.

For tests, I want to pin down that band states are unchanged across representative inputs. That means high flux with low sunspots, NaN flux with high sunspots (sunspots at and just below sunspotThreshold * 0.65), elevated k or a values, and xray strings starting with either flare prefix in different cases. It also means the case where three or more of the four inputs equal the default placeholder, where BuildConditions returns the fallback Conditions. IsNight depends on DateTime.Now, so tests covering it probably need a controllable clock or should avoid asserting hour-dependent outcomes.